The variable-length integer reader, and the string and packet-header writing that goes with it, is full of casts that do nothing. Values are cast to the type they already have, or narrowed right before an operation that widens them again. This noise makes the few casts that matter hard to spot, such as the final truncation back to UInt16. It also invites mistakes when the encoding is edited. I want these redundant casts gone so the code reads plainly. Every value decoded or written, and every byte on the wire, must stay exactly the same.

In the signed and unsigned readers for 16, 32 and 64 bits, the first byte carries up to seven payload bits: six plus a sign bit in the signed forms. Each continuation byte then ORs its low seven bits into rv at an offset of 6 + 7*i or 7 + 7*i. In the 32- and 64-bit readers, v is declared UInt32 or UInt64, so v & 0x7F and v & 0x7E already have that type: the positive int constant converts to the unsigned operand's type. Casting them to UInt32 or UInt64 again adds nothing, and the shift keeps the left operand's type. In the 16-bit readers, the inner (UInt16) cast is pointless because a 16-bit operand is promoted to int before any shift anyway. The outer (UInt16) is the one that truncates the result before it is ORed into rv, and it has to stay.

I am removing only casts whose result type and value are provably unchanged. I am not rewriting the loops or the shift offsets, because those define the wire format. The shift counts, loop bounds and sign handling stay exactly as they are. Any change in how large shifts behave would alter decoding, and that belongs in a separate, deliberate change.

The same cleanup applies to the writers that pair with this reader. In the string writer, value is already a string, so Write(value) binds to the same overload. In the packet header, the literal 0 and the int bytesserialized both bind to Write(int), so the length placeholder and the patched length stay four bytes each. Tests should round-trip boundary values through each reader: zero, one, values that cross each seven-bit continuation boundary, the minimum and maximum of every type, and negative numbers for the signed readers. They should also check that the serialized packet bytes are identical to what the code produces before the cleanup.